The reports and statistics screens of the main window have had no tests of their own. New tests need to open those screens through Form1 the same way the existing board-screen tests do. They should be able to reuse that setup without copying it, so that all the screen tests open their forms in the same way.

Today the board screens' test class has a helper, OnMainWindow<T>. It builds CSettings on the test database's token and mdb, sets the licence date a year ahead, and creates Form1. It then lets fnOpen open a screen, runs fnTest on the screen named sName that Form1 finds open, and disposes both forms. The helper is private, so a new report-screens test class in the same namespace cannot call it. It would have to duplicate the Form1 and licence setup.

Copying that setup would let the two paths drift apart. Moving it into a separate shared fixture class would mean more churn than the need calls for. So I only widen the helper from private to internal. It stays inside the test assembly and its signature and behaviour do not change. The new report tests can then call BoardScreensTests.OnMainWindow<frmReports>(...) with bt_Click("frmReports"). Those tests should check that the income report for Dana's order shows one line with her name and 600, and none for a period with no data.